When a new round starts, the start-new event always reports that the previous round was lost, even after a win. Anything listening for it cannot react to a win. The flag should reflect the real result of the round that just ended.

In the NewGaming case, GameStartNew is built with lastIsWin taken from isLastWin. The comment there admits that only the loss branches ever assign isLastWin, and always to false. So after a winning round the value is stale or false, and listeners never see a win. The GameEnd case already has the real outcome in isToWin, which the comment says must be set before GameWin fires because the popup reads it. So the end of the round is the natural place to record the result.

I'll assign isLastWin from isToWin in the GameEnd branch, right after lastState is set. The loss branches can keep clearing it. I'll update the NewGaming comment to say where the value now comes from. A test should drive a winning round into NewGaming and check that lastIsWin is true. A second test should check that a loss still gives false. I still need to check whether any path reaches NewGaming without passing GameEnd, because then the value could carry over.